The device-refresh routine and the empty provisioning-help-closed handler sit in the provisioning part of the Organization view model, among discovery and provisioning code. They belong with the device list and selection helpers. Behaviour must stay exactly the same.

Today RefreshDevicesAsync lives with the provisioning flow. It takes one snapshot from _deviceRepository.GetDevices(), refreshes _deviceList, and awaits UpdateSelectionAsync. It then updates the add-virtual-device button and the reached-limit state from that same snapshot. Any exception is logged through _persistenceService.CreateExceptionEvent, and a flag is set. After the catch, a general error view model is built through _dialogService and sent over the messenger. ProvisioningHelpPopupClosed is an empty async handler next to it. Neither method touches provisioning state, so I want them next to the device-list helpers in this file, such as the keypad-button check.

I am relocating them unchanged, not rewriting them. The class is probably split across partial files, so where a member lives does not change what it does. Both methods have to come out of the provisioning file in the same step, or the members end up defined twice. I keep the error dialog's await outside the catch and keep the single-snapshot ordering as they are. Callers probably need a quick look to confirm they still resolve. A test should pin two things. A successful refresh updates the selection, the button and the limit state from one device list. A repository failure logs one exception event and sends exactly one error view model.